On the character select, picking the Thief class checks only that its skill list updates. Nothing checks that the Thief's character preview really shows, driven by its own animation controller. A broken or missing preview would pass unnoticed, so the test should fail in that case.

Each_class_shows_its_own_skills_on_the_character_select clicks Left/Class_Thief and waits with StartTests.RunUntil until Left/Lb_SkillName reads "Rake". It then moves on to the weapon and skill buttons. The only thing it checks after the class switch is the skill label, so the preview model could be missing or wired to the wrong controller and the test would still pass. The doc comment should also say that the B1 note covers the Thief's preview with its controller.

Right after the "Rake" wait, I'll add one assertion that some Animator in the scene has a runtimeAnimatorController named "Thief". I go through Object.FindObjectsOfType(typeof(Animator)) rather than a fixed path because I'm not sure where the preview object sits in the hierarchy. Some animators may have no controller at all, so I check for null before reading the name. The check assumes the preview is already spawned once the label updates. If it isn't, it probably belongs inside the RunUntil condition instead.